Several app test files each set up a game the same way: reset the host, tap the menu's first button (New game), and wait for the board. One file wraps this in its own private helper, another has an almost identical helper under a different name, and other tests inline the three calls. The copies are drifting apart, for example one names the button index as a constant and another uses a bare 0. I want one shared way for every test to start a fresh game from the menu, so the sequence lives in a single place.

In this test class, `StartFirstGame` calls `game.Reset()`, taps `game.Menu` at `NewGameButton`, then calls `game.WaitForBoard()`. Another test class has `StartAGame`, which makes the same calls but passes a literal 0 as the button index. At least two more tests write the three calls inline. So the same knowledge of how to get from a first start to a live board sits in at least four places. If the menu order or the wait ever changes, each copy has to be found and fixed by hand.

The natural home is the host itself, so I'll add a public `StartNewGame` on `HostGame` that does reset, tap at index 0, and wait. I'm using the literal 0 because the other callers already do. I should still check that `NewGameButton` here is 0, so that switching this class to the shared method keeps its behaviour. A static helper in a shared test utility class would also work, but every caller already holds a `HostGame` and already calls `Reset`, `Tap` and `WaitForBoard` on it, so an instance method reads most naturally. After that, every call site in this class calls `game.StartNewGame()`, the private helper goes away, and the same happens in the ad test class and the inline callers. `NewGameButton` may have no other users once this is done, which is worth a look.

This is only a refactor, so no new test is needed. The existing tests must still pass unchanged. Each of them should still start from a reset host with a board ready before it reads `game.Model.Board`.